The Set_Appserver entry point and the endpoint wrapper take two strings named only valueA and valueB, so COM callers and maintainers cannot tell which is the server and which is the service path. The names should state their meaning. Behaviour must stay the same.

Right now Set_Appserver stores its two arguments in g_valueA and g_valueB and passes them to ServiceWrapper. ServiceWrapper builds the net.tcp address as the first value, a slash, then the second. So the first is the host part and the second is the service path. InicializaServer replays the stored pair after an inactivity reset. None of these names say that. I'll rename the parameters to pStServidor and pStServicio and the fields to g_servidor and g_servicio. That follows the existing p-prefix and g_-prefix conventions and the Spanish naming already used for messages.

The same parameter names have to change in IKNmAdesi, which is COM-visible, and in the ServiceWrapper constructor, so all three places agree. Renaming parameters does not change the COM signature or the GUID, and argument order stays the same, so existing callers keep working. I still need to check any callers in the project that use named arguments. There is no behaviour to test beyond this: the endpoint string is built exactly as before.